The board and results screen have three faults that the tests should catch. A helicopter station placed in front of or behind a block puts its transit board far off along Z instead of one unit up, as on the other sides. The star roll never seems to give a 6. On the results screen, R skips ahead before the results have finished typing out, while the pad's A button waits. I want a front station's board one unit up like every side, the star to give every value from 1 to 6, and R to wait like A does.

In the `AddHeliStation` overload used for `MoveFront` and `MoveBackward`, the transit board is placed at `heliStation.position` plus `tHeliStationPosition`. The station offset is applied twice, so the board ends up six units from the block in Z. The other overload, and the other sides, use `tTransitUpdatedPos` instead. I'll use that same offset here rather than adding a special case. The test adds a front station and expects its board at the last block of row 0 plus `Vector3.Up`.

The roll comes from `RandomVarClass.GetRandomInt(1, 6)`. The upper bound is probably exclusive, so 6 never comes up. Changing the bound to 7 keeps the range 1 to 6 and leaves the helper alone. The test should check that the star actually yields exactly 1 through 6, not just a value somewhere in range.

On the results screen, the check reads "R released, or A released and `ProfilingDone`". R gets past the `ProfilingDone` gate entirely, and `GamePadDevice` is dereferenced without a null check. I'll gate both inputs on `ProfilingDone` and guard the pad. The NumPad0 check has the same null issue.

The test path is: press NumPad0 and wait for `takeInputAfterResultScreen`. Then assert `ProfilingDone` is still false. Then tap R and confirm `ResultScreen` stays visible. Then wait for `ProfilingDone`, and only after that expect R to advance `levelIndex`.

One existing test forces `takeInputAfterResultScreen` and taps R to wrap from level 9 back to 0. With the new gate that R would be ignored, so the test also has to set the result object's `profilingDone` field to true first. I'm assuming `ProfilingDone` has no setter, which still needs a look.